The in-game scene that the tests build has no 3D combo rings. Combo feedback therefore shows only on the 2D ComboBorder image. The scene should contain both combo ring objects, ComboRing3D and ComboTorus, so their charged colour can be checked the way the border colour already is.

Right now the in-game scene setup adds the ArrowManager, ParticleDestroyWaste, SoundManager and similar objects, but it adds nothing for the torus combo indicators. The round test that checks the combo colour can only read ComboBorder's Image. I want it to also read the _LoadedColor of each ring's MeshRenderer material and expect the same yellow, 238, 238, 116. To make that possible I add two ring objects. The first is a MeshRenderer named "ComboRing3D" carrying TorusCharging3D, which probably derives from the ring's base class. The second is "ComboTorus" carrying the standalone TorusChargingScript.

Both scripts have a particles field, but the types differ. TorusCharging3D takes a ParticleSystem directly. TorusChargingScript takes a GameObject, so for that one I pass the particle system's gameObject. Each ring gets its own particle object so the two don't share state. I still need to check how these scripts pick up the combo colour and whether they need a material that exposes _LoadedColor. The test pins down that both rings end up with the combo colour after a combo.